The Golem's firing code creates a throwaway Rigidbody with `new` before it spawns the fireball. It also stores the projectile in a variable called `rocketInstance`, though it is a fireball. This makes the code misleading to read. The firing code should stay exactly as it behaves today and be clearer.

When the Golem fires, it stops the agent by setting its destination to its own position. It then declares `rocketInstance` as `new Rigidbody()` and straight away overwrites it with the result of `Network.Instantiate(fireball, ...)` cast to Rigidbody. After that it sets `cantFire` and applies a force of 50 along the projectile's forward. The first allocation is never used, and constructing a component with `new` is not how Unity components are meant to be made. The name "rocket" also doesn't match the `fireball` prefab. I'll declare and assign the variable in one statement from the `Network.Instantiate` call and name it `fireballInstance`. Nothing else in this method changes.

I'm doing the same cleanup in the MovementTest script. There the click marker gets a clearer name, the decoy and golem instance variables are renamed, and `spellInstance` now starts as null instead of `new Rigidbody()`. A test should confirm that a Golem still spawns one fireball at the hand, sets `cantFire`, and pushes the projectile forward with the same force. One edge case stays as it is: if the cast to Rigidbody returns null, `AddForce` will throw. That is not new, and I'm not addressing it here.